The Support enemy is meant to circle another enemy, but it never does. Its orbit step can only be a whole number, so the smallest usable value moves it one full turn per tick and it just sits at a fixed point beside the outpost. When it is first in the enemy list it also orbits itself. Enemy AI arguments should allow fractions so Support visibly circles at a slow rate around another enemy. In the same pass, the unit HP bars and the boss bar should use their default step, and the damage tower's ripple should start fully visible.

Today each enemy's AI arguments are a `Godot.Collections.Array<int>`. That is the type of the exported field on `Enemy` and of the `arguments` parameter of `EnemyShip` in the scene builder. The Support tree adds `Mathf.Pi * 2 * arguments[0]` to its angle on every tick and then places itself `arguments[1]` away from an origin enemy. Support is registered with `A(1, 120)`, so each tick adds exactly one full turn and the angle never changes in effect. The ship holds one point 120 to the right of its origin. The existing test confirms this: it checks `station.x` is 120 and `station.y` is 0, and its comment says "after a whole turn". Integers cannot express a fraction of a turn, so the type itself is the cause.

I will switch the arguments to `Array<float>` in both places instead of rescaling, for example to thousandths of a turn. A float array keeps `arguments[0]` meaning what the comment says, turns per tick, and `Enemy` already casts `arguments[1]` to float. Every registration then needs float literals so the `A` helper infers the right element type. Scout and Boss move to `A<float>()`, Raider to `A(150f)` and Surround to `A(300f)`. Support gets `A(0.002f, 120f)`, which is slow enough to read as orbiting while staying at radius 120. If I miss a registration, it probably fails to compile because of the element type, which helps.

The origin is `EnemyManager.GetAll()[0]`. Once Support is first in the list, it would orbit itself and drift away. I want it to orbit the first enemy that is not itself, using `Find(e => e != unit)`. The case where no other enemy is left should still be handled by the existing branch where Support releases itself, and the test keeps checking that.

Two smaller fixes go with this. The HP bar's `TextureProgress` and the boss bar both set `Step` to 0.01. I want them on the default step of 1, so an eased bar probably settles on whole hit-point values, such as exactly 95 after a hit of 5 on 100. I need to change both the unit HP bar builder and the boss bar construction. Separately, the damage tower's `RippleEffect` should begin at full opacity, so I will pass `startAlpha` 1f explicitly rather than rely on whatever the effect uses by default. That default still needs a look.

The tests should cover several things. Support's target must sit at a distance of 120 from the outpost. After a short wait it must still be at 120, but at a measurably different angle, between 0.05 and 0.3 radians. After every enemy ahead of Support in the list is destroyed, Support is first and its target lies about 120 from the next enemy, not from itself. The existing Surround and Raider checks should still pass with float arguments. For the bar, a combat test should wait for the HP bar's `Bar` value to reach exactly 95 after the 10-damage ship-decrease shot.

Other tests in the same suite touch pooled ammo scale and hit points, laser burn length and healing shots. Those belong to other work and do not depend on this file beyond the scenes it registers. Even so, I will run the whole suite, because every enemy ship scene passes through `EnemyShip`.